The workflow command handlers no longer build cleanly against the generated state machine code. The state groups (InstallationStates, StagingStates, HealingStates, UpdatingStates) are classes with nested state and event types, but the handlers import them as if they were namespaces. As a result, the nested events and statuses the handlers use do not resolve. The generated InstallationStates file also refers to its no-op handler through a long relative qualifier, unlike the rest of the file. The goal is a clean build where handlers use the nested state types by their short names and the generated code reads consistently.

InstallationStates is a public class. Its nested state types override Progression and Compensation with new Transition<InstallationStatus> instances. Each takes a direction, a handler type, a target status, an event type such as ReadyForInstallationEvent or InstalledPreRequisitesEvent, and further statuses. Several of these transitions do no work and pass typeof(Workflows.StateMachine.Generated.NoOp). That qualifier only works because it resolves relative to an enclosing InTouch namespace. It is noisy, and it differs from how the file names every other type. I am changing it to typeof(NoOp). I probably need to confirm that NoOp resolves from the file's namespace or usings, and that no nested type named NoOp inside InstallationStates would capture the short name and quietly change which handler type the transitions carry.

The larger problem is in the consumers. Handlers under CommandHandlers.Install, Uninstall and AutoUpdates, plus the healing code, write a plain using for InTouch.Workflows.StateMachine.Generated.InstallationStates, StagingStates, HealingStates or UpdatingStates. These are types, not namespaces, so that directive cannot bring their nested members into scope. I could fully qualify every reference, such as InstallationStates.InstalledEvent, at each use. Switching the directive to using static is much smaller and leaves the handler bodies untouched. The same applies to the Repair import, which looks like it is also a containing class. While touching these usings, I also add InTouch.SymlinksManagement.Services where two uninstall handlers need it, and I drop an unused InTouch.Configurations.Models import.

A static import of two state classes in one file could cause ambiguity if they share nested names, so any handler that pulls in more than one still needs a look. For tests, the main check is that the solution compiles. Beyond that, a test should pin down that the affected Progression and Compensation transitions still carry the generated NoOp type and their original statuses and event types. That way, shortening the name cannot silently retarget them.